The screen-title offset from the top of the screen is written as a bare 0.025 in every form that shows a title, and the generic update rate is a bare 0.7 in several places. Changing either means hunting down each copy, and a missed one leaves the screens inconsistent. Each value should be defined once and shared by every form.

In the game-selection form, the title button is placed with positionFromTop(0.025f). The help form, the level-selection form and the match-score form use the same literal for their titles. Because nothing ties these copies together, adjusting the title position on one screen silently breaks the visual match with the others. The tutorial and match-score forms have the same problem with 0.7. They start and stop processUpdateGeneric with it, and the tutorial also subtracts it from its timers.

I'll add shared constants on MyUI, which already hosts static UI helpers such as clearPlayerNameInfo. Every call site then refers to MyUI.POSITION_SCREEN_TITLE or MyUI.GENERIC_UPDATE_RATE. A per-form field would still leave duplicates. The tick rate matters most: the tutorial's countdown maths only works if the decrement equals the rate that processUpdateGeneric was started with. The values stay 0.025 and 0.7, so behaviour is unchanged. Other forms probably still carry the literals and need a search. A check should confirm the titles sit where they did before and the tutorial timing is the same.